After a game restart, offer-wall gems can be credited more than once. The old model's handler stays attached to the static offer-wall event and adds gems as well. Each earning should be credited exactly once, and the purchase stats should reflect that.

In PostInit, Model subscribes to the static IxdeniaOfferWall.OnCurrencyEarned with an anonymous lambda that calls AddGems. Nothing ever unsubscribes it. When the cheats bar restarts the game, the old Model is destroyed, but the static event still holds its handler. A later award then runs AddGems on both the dead model and the live one, so gems or stats get counted twice. The existing comment already warns that every subscription adds another handler. I can't detach a lambda, so I'm replacing it with a named method, AddOfferwallGems, and removing it in OnDestroy. A guard flag in PostInit wouldn't help, because each reload creates a new instance. The TapjoyItemPanel store panel has the same problem with its three offer-wall subscriptions, so it gets the same named-handler and OnDestroy treatment.

The test should request the offer wall and restart the game before it answers. It should then open the wall again, award 30, and assert that Gems() is 30 and that StatsTracker's gemsBought is also 30. The gemsBought check probably catches a stale handler that gems alone wouldn't show.